Two logging problems need fixing. A message that contains curly braces but is logged with no arguments, such as an error text that itself holds "{...}", never reaches the log file: the line disappears without a trace. Also, the LogLevel registry value "Exception" is not recognised. It should log exceptions while leaving out ordinary errors. Both cases need tests so that diagnostics are not lost without anyone noticing.

The logger builds each line from the timestamp, the log type and the format string. It always passes the result through InvariantFormat with the parameters, even when there are none. A literal brace in the message makes the format call throw. The surrounding catch (Exception) swallows that, so the line is dropped. The fix is to format only when parameters are actually supplied and to write the line as-is otherwise. Callers who pass arguments keep today's behaviour, so their braces still need escaping. The level parser has cases for "NONE", "ERROR", "ASSERT" and others, but none for "EXCEPTION". It needs one that maps to LogType.Exception. I still need to check what an unknown value falls back to today.

In the tests, I extend the existing error-logging test to log a braced message without arguments and assert that it appears verbatim after "[Error] ". The log level is read only once per process, so the level test runs in its own AppDomain. There it uses a fresh data folder, sets LogLevel to "Exception" under Vlm.Key, logs one error and one exception, and then resets the level to "Info". The log text is passed back through SetData. The test must show that no "[Error]" line appears while "[Exception] An exception" does.